Two faults in the web service reference code. First, InitService works out which address to use, sync system or regular, but the client it builds always ends up at the endpoint's configured address, so asking for the sync system changes nothing. Second, when the XML config file is missing, the file it creates has no root element, so any later GetNodeValue or SetNodeValue throws. The client should talk to the address it picked. A missing config file should come out as a valid document, with its declaration, that can be read and saved.

In InitService the code picks a remoteAddress based on the sync flag and throws if the endpoint can't be found. It then builds the client with `new Service.WebServiceExSoapClient(EndPointName)`, and that overload takes the address straight from configuration, so the chosen remoteAddress is thrown away. The fix is to use the overload that takes both the endpoint name and remoteAddress. That way binding and behaviours still come from the named endpoint and only the address is overridden. After that, ClientCredentials still gets its name and decrypted password from the XML config, as before.

In the config class, CreateXmlFile builds an XmlDocument and calls CreateXmlDeclaration without appending the result, then tries to save an empty document. That save throws because the document has no root element, so no file is written and the reads and writes fail. The existing test expects exactly that: XmlException on GetNodeValue and SetNodeValue, and no file left behind. I'll append the declaration and a root element named WebServiceAccount before saving. I expect the node accessors only need some root to hang children on, though I should check that nothing depends on that exact name.

For tests, the missing-file case should now return the default from GetNodeValue and accept a SetNodeValue. A fresh XMLConfig on the same path should read both values back, and XDocument.Load should find a declaration. The file has to be deleted in a finally block, and the System.Xml using goes away with the XmlException asserts. A separate test should call InitService(true) and then InitService(false) and check Endpoint.Address.Uri for each, plus the password. It should restore EndPointName and call InitService() afterwards so other tests aren't affected.